In the dungeon generator, doors out of a locked beat's room that have no links yet should take the key room's switches or cleared-room slots. Today those doors stay unlinked, so a locked beat's exits never get tied to the room that opens them.

After the names array is built from the key room's name plus each entry of `by`, the loop walks `_doors`. It rewrites doors whose `A` is `opener` and whose `Links` is empty. The trouble is the rule filter. It matches `GenGate.Switches`, but the doors placed out of a locked beat's room probably carry `GenGate.Lock` until they are resolved. So nothing gets rewritten, and those doors keep an unresolved Lock rule with no links. Worse, a door that is already a Switches door from elsewhere could be grabbed by mistake. I'll filter on `GenGate.Lock` instead and fix the comment to say locked doors.

The rewrite itself stays as it is. It sets `Rule` to the computed gate and `Links` to the names, keeps `Need` for switch gates, and sets `Need` to 0 for cleared gates. A test should generate a locked beat in two cases, one whose key room has switches and one whose key room has none. It should then check that the opener's unlinked Lock doors end up with the expected gate, link names and `Need`. Doors that already have links should stay untouched.